Stream titles read from the station's metadata get cut short whenever the title itself contains a semicolon, as with "Artist; Other – Song". The full title should be shown, ending only where the quoted title value actually closes.

The helper finds `kljuc` in `meta`, skips the key plus one character for the opening quote, and then searches for the first ";" after `pocetak`. Anything between is taken as the title, with a trailing quote trimmed off. The metadata format wraps the value in single quotes and ends it with "';", but a bare semicolon can also appear inside the title. In that case the search stops at that inner semicolon and the title is truncated. Searching for the two-character terminator "';" instead makes the end match the real closing quote plus separator. The existing `TrimEnd('\'')` then becomes mostly redundant but harmless. The fallback branch, for when no terminator exists, still trims quotes and semicolons from the rest of the string.

One edge case remains. A title containing "';" itself would still cut early. That is rare, and I can't do better without a full parser. When the title is empty, `kraj` equals `pocetak`, so the `kraj > pocetak` check sends it to the fallback branch. I'll also update the comment so it describes the new terminator. A test should cover three inputs. The first is "StreamTitle='A; B - C';StreamUrl='x';", which should give "A; B - C". The second is a plain title. The third is a title with no trailing terminator.